The dialogue player has several robustness bugs. When a subtitle line carries a delay, the text timer never starts, so timed subtitles don't advance on their own. Direction parameters parse differently depending on the machine's locale and keep stray whitespace in their ids. When no branches are available, or the speaking character is dead, the dialogue ends but flow processing keeps running on invalid state.

In the subtitle path, displayText is passed to SubtitleView.ShowText, but nothing starts _textTimer when a positive delay is present. The line therefore never expires by itself, and the waitDelay handling that follows is the only timing. I'll start _textTimer with delay right after showing the text, guarded by delay > 0 so zero-delay lines keep their current behaviour. In the direction-parameter parser, commas are already swapped for dots. But float.TryParse still uses the current culture, so on a comma-decimal locale a value like "0.5" can misparse or fail. Passing NumberStyles.Float with CultureInfo.InvariantCulture makes it deterministic, and I need the System.Globalization import for that. I'll also trim s[0], since ids written as "id : value" otherwise keep a trailing space and won't match lookups.

The flow-progress methods log "No Available branches!" and call EndDialogue, then fall through. They go on to RecordHistory and pick a branch from an empty set, and the character-branch path does the same after the dead-character check. Each of those spots needs an early return after EndDialogue. Tests should cover several things: a delayed subtitle starts the timer, and "x=1.5" parses as 1.5 under a de-DE culture. An id with surrounding spaces should be trimmed. An empty branch list or a dead character should end the dialogue without recording further history.